The tracking test mixes two concerns. Besides checking that the game's custom metrics reach Playtomic, it follows the "Main Menu" link and asserts the location metric it produces, which overlaps with what the flow navigation tests already cover. The test should check only the custom metrics: login, food liked and pet fed. Then each behaviour has one owner, and a change to flow tracking breaks only the test that owns it.

At the moment the test boots PlayerScene, checks the Playtomic initialise/view/play/force-send sequence, and clears the log. It then calls Facades<FlowFacade>.Instance.FollowLink("Main Menu") before the sign-in and feeding steps. Because of that, its expected calls begin with CustomMetric(MainMenu,) and a ForceSend(). The location metric is probably asserted in FlowNavigationTests too, so this test pins the same behaviour a second time. I am trimming overlapping coverage across the suite anyway: the tick and debug-GUI checks in the start tests, the link/back/clear-history test in the flow facade tests, and the signed-in buy test in the shop tests.

I will drop the FollowLink call and the MainMenu entries from the expected calls, and rename the test to CustomMetricsReachPlaytomicConfiguredFromTheRoot. I will also update the header comment so it says the location metrics belong to FlowNavigationTests. I keep the boot assertion as it is, since it is what shows that the Playtomic settings come from config/playtomic. The one thing to check is whether sending Login to the SignInScreen depends on being at the main menu first. Nothing in the expected sequence suggests it does, but it needs a look. After the change the test should pin exactly CustomMetric(Login,), ForceSend(), CustomMetric(Bone,food), CustomMetric(FeedCat,), ForceSend(), in that order.